When a stage is paused and the player resumes or retries, the pause button's reset of the heroes' flags (die flags, spin flags, stage 4's shoot flags) lands on the stage prefab originals, which sit out of play under an inactive holder. The live stage copies that the player actually sees keep their stale state, so the reset does nothing useful. The pause button should reset the heroes that are in play. It must also cope with stages the player has not reached yet, which have no live heroes.

Right now the scene builder creates each stage prefab under the inactive "Prefabs" holder and, right after building each one, hands that prefab's hero scripts to the retry button: Hero1Sc and Hero2Sc from stage 1, the three stage 2 heroes, the two heroes and two twins of stage 3, and the three stage 4 heroes. HStageN later copies the prefab to make the playable stage, so every one of these references points at the template and not at the copy. When the button clears bPauseBtnDie, bHeroSpin and the rest, it changes objects that never run.

I could remap the references after HStageN instantiates, but the builder runs once at scene setup and has no hook into that moment. The cleaner owner is the pause button itself: it can pick up the live copy's heroes when a stage is created, through CreateGams. So I drop all the retry.* hero assignments here. The assignments to StagePrefabGam stay, and I extend the comment above the prefab holder to say the pause window's resume button finds the live heroes on its own. That way nobody reintroduces the wiring.

The catch is that the button's references now exist only for stages already played. Its reset code dereferences every stage's heroes without checks, so it would throw on the first pause in stage 1. Each stage's block therefore needs a null guard keyed on that stage's first hero. The stage 4 inversion, where bPauseAccessDie goes to true and bShootAccess to false, stays inside its guard. A test should pause and retry in stage 1 with no exception, and confirm that the live copy's flags change while the prefab's do not.